The ServerConnector partial files carry stale using directives. Their method names also drifted from the interface members they implement, for example GetFieldDefinitions, ExecuteAsync and GetGlobalSettingInternal. Bring the names back in line and drop the imports that are no longer needed, so the connector compiles against its interface.

In this file the only thing to fix is the using block. The directives for Abstraction, ApplicationHandler, BusyHandler, ProgressIndicator and ServerService probably refer to namespaces the file no longer touches. The DataLayer, IO, Json, Localization, Cache, Entities, Utils, Database and Types imports stay. Before dropping anything I'll check that nothing in the body still resolves through those five namespaces. Extension methods are a silent case, because they don't show up as type names. A build is the real check here.

This cleanup belongs with the wider rename across the other partials. UpdateIndexDatabase becomes GetFieldDefinitions, DoMethods becomes ExecuteAsync with params, and the empty ExecuteAsync stub in the main partial goes. RegisterSession becomes RegisterSessionInternal, and the Features.GetFieldDefinitions check is updated to match. Call sites and the interface need a look too. EditUpdateRecord reorders its parameters, so positional calls must swap fromSynchronization and attributes. Both are ordinary parameters and not optional, so a stale positional call probably fails to compile instead of silently passing wrong values. Tests should pin down that login still loads field definitions and that ExecuteAsync forwards to MethodExecutor.